For the "Unit" type, the query always fills the returned frequency value (aliased inpfrq) from the fixed column BJXB0123 of b01, whatever field the caller asks for. It should read the frequency field that was actually requested, so units configured against other columns get correct values.

When type is "Unit", the method builds a SQL string that selects b.dmcpt as guikou, the column named by inpfrq, b00, b0101, and then a.BJXB0123 aliased as inpfrq. The inpfrq column is dynamic and drives the join to QuoteName(tbl) on Dmcod. The frequency column is not dynamic: it is always BJXB0123, so any other configured frequency field is ignored. The method probably already has the requested field name in a variable, inpfrqfield, so I concatenate that in place of the literal BJXB0123. I keep the "AS inpfrq" alias so consumers that read the result column by that name continue to work.

This value goes into the SQL text the same way inpfrq already does, so it has to be a valid b01 column name and must not be empty. I still need to check where inpfrqfield is set and whether it gets any validation. I should also look at whether the non-Unit branches hardcode the same column. A test should run the Unit path with a field other than BJXB0123 and confirm the inpfrq values in the result come from that column.